When a repository filter includes a property whose value is null, the generated SQL compares it with "= @Name". In SQL Server that comparison never matches, so lookups for rows with empty columns silently return nothing. A null filter value should match rows where that column is NULL.

Today the helper turns every entry of evaluatedparameters into a SqlParameter built from x.Value, and when a where builder is supplied it appends " WHERE " followed by "Key = @Key" clauses joined with AND. A null value therefore becomes an equality test against a null parameter, which in SQL Server evaluates to unknown and filters out every row. Handing a raw null to SqlParameter is probably also a problem, because ADO.NET treats an unset value differently from DBNull.Value, so I pass DBNull.Value instead.

I want to fix this where the clause text is built, not by asking callers to strip nulls. The condition becomes "Key IS NULL" when the value is null and stays "Key = @Key" otherwise. The parameter is still added in both cases. It goes unused in an IS NULL clause, which is harmless, and it keeps any SET or VALUES text that reuses the same list working. DynamicQuery.GetWhereQuery builds the same kind of clause on its own, so it needs the same rule and an updated doc comment. A test should check that a filter mixing null and non-null values produces IS NULL for the null key, keeps the equality for the others, and returns the matching rows.